The thumbnail panel's grow and shrink animations are meant to scale from the panel's middle, but they use the set Width and Height. When the panel is auto-sized or laid out at another size, the pop-in is off-centre. It should scale about the visible centre.

Right now DisplayAnimation and HideAnimation each assign a fresh ScaleTransform centred on Width / 2 and Height / 2. That is only the true middle when the panel is laid out at exactly its set size. If Width or Height is unset (NaN) or layout gives a different size, the scale grows or shrinks from the wrong point. The laid-out ActualWidth and ActualHeight describe what is actually on screen, so I will use those instead. However, DisplayAnimation can run on a panel that has not been measured yet or is still collapsed, and then the actual size is 0. In that case I fall back to Width and Height. This fallback still gives NaN if neither size is available, which probably needs a separate look.

The matching helpers in WhiteboardModel, and its toolbar pop-in, build the same transform from Width and Height. They should take the same rule so every animation scales consistently. A test should check two cases. For a laid-out panel whose actual size differs from its set size, CenterX and CenterY should be half the actual size. For a collapsed panel with an explicit Width and Height, the centre should still come from the set size.